When a PEDIDOS record that has lines in LINEAS is deleted and the user answers "No" to the confirmation, the lines can still disappear. Answering "No" should leave both tables untouched. Answering "Sí" should remove the order and its lines as it does now. The test host screen also has to be built the way real programs build a master–detail screen, with the detail's link field as a lookup of the master table, so the tests exercise the real deletion path.

Right now, when the navigator deletes a master record and finds a detail key field, it remembers that column as valorDetalle. Before the pass over the EntradaConsulta controls, it runs "DELETE FROM" the detail table for that key. That delete does not wait on the answer given later in the lookup-input pass, so a "No" probably still loses the detail rows. I am dropping that early delete and leaving detail removal to the lookup-input pass, which already handles it together with the user's answer. The consequence is that this pass only covers a detail key that is an EntradaConsulta. A plain Entrada marked _EsClaveDetalle would no longer cascade at all.

That is why the host form in the tests has to change. frmPedidos currently creates PEDIDO in tabPage2 with Nueva as an integer Entrada of type DETALLE. I will make it an EntradaConsulta over "SELECT ID, NOMBRE FROM PEDIDOS", reading from PEDIDOS, numeric, connected to data, visible in the grid, of type DETALLE, with _EsClaveDetalle and TabIndex 1. I will position it with SetBounds and add it to tabPage2 myself. The field moves out of the Entrada declaration into its own EntradaConsulta pedido, so any test that reads f.pedido still needs a look to confirm it compiles against the new type. The example form's CLIENTE detail key needs the same conversion, or deleting a client there would stop removing its visits.

The deletion test becomes a theory over both answers. With "Sí", PEDIDOS must hold only 2, LINEAS only 3, and the screen must show 2|L21. With "No", PEDIDOS must keep 1,2 and LINEAS 1,2,3, and the current record must stay 1|L11. In both cases the ERRORES table must stay empty, so the lookup-input pass must not log anything when it runs against this form.